On the career level-selection screen, a sign that has no level-number text stops partway through setting itself up. The level's figures may not all appear and the sign may stay hidden. The sign should still show the chosen level's figures and become visible when that one label is missing.

In ScoreCareerGUI, the code first fills the three orderNeeded labels from the arrays for levelSelected. It then writes levelSelected into levelNumber.text with no check. If the sign has no LevelNumber child, levelNumber probably ends up null. That assignment then throws and aborts the rest of the method. The later work is probably skipped, including the BroadcastMessage of "Active" and whatever enables the sign. I will wrap the write in Unity's implicit bool test on levelNumber, which also catches destroyed objects. The level number is only cosmetic, so making it optional is better than requiring the child or searching the hierarchy for a substitute.

The test loads "SelectedLevelCareerClasico 4G" and runs one frame. It then renames Sign/LevelNumber to "Nivel" before the sign wakes, presumably so the lookup by name fails. After ten more frames it asserts that Sign/MedalPoints3 reads "4" and that the Sign's renderer is enabled.